The slot spin job tests do not build the games the way the program does. Each game's view is constructed by hand with paylines and a side wager typed into the test, and one spin is pressed through the spin controller directly. That checks our assumptions, not the prefabs players actually get. Each game should open from its lobby card through the normal game transition, be built from the program's prefabs, and play two paid spins through its spin button all the way to the end. Draws should be seeded so every run plays the same spins.

Today `A_game_opened_from_the_lobby_spins_through_its_own_controller` takes a card id, a view type, a line count and a side wager per line. It hands them to a `SlotGame` constructor that makes the view itself and sets those values before building the reels. It then calls `game.SpinController.SpinButtonPressed()` once and waits for `mostRecentResult` to become non-null. It checks that the result's namespace matches the game's models, that XP grew by the spin cost, that the answer's balance equals the player's credits, that the payout matches the server's credit change, and that the client's `creditsBalance` catches up. The weak point is the setup. The line counts and side wagers in the `Games()` table are our copy of what each view's PrepareView sets. Nothing here proves the real prefab builds the view that way, or that the real spin button is wired to anything.

I want each game opened as the lobby opens it. The test should go home, fire the game transition for the card id, and wait for the subview to load. The view then comes from the program's prefabs, and its own PrepareView decides lines and wagers. `SlotGame` gets an `Open(lobby, cardGameId)` that does this and runs until the game can spin. It also gets a `Spin()` that goes through the spin button, plus a `SpinEnded` state meaning the button is back and ready. With those, the theory only needs the card id. The table shrinks to the ten games whose views the prefabs build: AdornedPeacock, ChinaMystery, ChinaShores, FlyingFortune, LionFestival, MagnifyingMagic, MaskedBallNights, OpulentPhoenix, SparklingNightlife and WildAztec. Keeping the hand-built path alongside would leave the tests proving two different things under one name, so this test drops it.

One spin only shows the first answer arrives. It does not show the spin finishes: reels stop, the win is shown and paid in, and the button returns for another go. So I loop twice. A second spin that works shows the first one really ended. That creates an edge case. On the second pass `mostRecentResult` is already set, so waiting for it to become non-null would pass at once. I capture the result before each spin and wait until it changes instead. I also snapshot XP, credits and cost inside the loop so each spin is measured on its own. After the payout checks, I wait for `SpinEnded` with a message naming the spin, then for the client balance to match the server's. I drop the direct comparison against `result.Common.Balances.Credits`. The closing check that the client's balance takes the server's already covers the balance, now after the spin has fully played out.

Random draws would make two spins differ run to run, and a failure would not reproduce. So I seed `lobby.Server.State.Random` with 20261213 right after opening, the same seed the reel test uses. Every run then plays the same two spins.

Other files hang off this. The free-spin tests currently build their list by filtering `SlotSpinJobTests.Games()` and still need the view type, lines and wager columns. They get their own full table, because mine now carries only ids. `SlotReelJobTests` can drop its manifest patching and hand-made anchors and HUD meter, since it opens MayanChief with `SlotGame.Open` too. The lower-level spin test that refuses a spin without enough chips and then reduces the bet goes away. The other fixtures also need a look to see which still call the old constructor.

The test should pin down several things for each prefab-built game. The view's type name pairs with its models' namespace. Each of two consecutive paid spins gets an answer read by the game's own spin models. The wager the server takes, which is also added as XP, equals the cost the view shows. The payout read from the game's format equals what the server paid. Each spin ends with the button back and the client balance equal to the server's.